When the XR document viewer trigger has no live file tab content container, the first pointer event only locates and caches the container and is then thrown away. That event, for example an Entered event, never gets hover handling, so the first hover after the container appears or is recreated is lost. It should be handled as soon as the container is found.

Today, after the path check in CheckFileTabContentContainerByPath, the handler tests whether FileTabContentContainer is null or no longer valid via IsInstanceValid. If so, it calls FindFileTabContentContainer with the event and returns unconditionally. The event that triggered the lookup therefore never reaches the Entered handling and whatever follows it. That is the dropped first hover: the container may well be found and cached, but only the next event benefits.

I'd rather not restructure the lookup or move it elsewhere. I keep the early exit and make it conditional: after FindFileTabContentContainer runs, I re-check the same null/IsInstanceValid condition and return only if there is still no usable container. Otherwise the same event falls through to the hover logic. The edge case is a lookup that fails, and that path still returns as before. I also update the comment. A test should confirm that an Entered event arriving with no cached container produces hover handling in one step when the lookup succeeds, and is ignored when it fails.